The four places in this XML adapter that move a blocking readout onto the thread pool are written in a cluttered way. Each calls Run through a Task type carrying a spelled-out tuple type argument, and uses a statement-bodied lambda that only returns a value. This makes the calls hard to read and easy to get wrong if a return type changes. The calls should read as ordinary thread-pool invocations, with behaviour unchanged.

Right now every offload goes through Task<(XDocument, AdapterError)>.Run or Task<(List<XDocument>, AdapterError)>.Run, with a lambda of the form { return ...; }. Run is a static member defined on the non-generic Task. Reaching it through the generic type only compiles because C# lets a static member of a base type be named through a derived type. The tuple type argument on the receiver therefore does nothing. The result type is still inferred from the lambda. So the redundant type is just noise, and it could mislead a reader into thinking it constrains something.

I will write each call as Task.Run with an expression-bodied lambda: DoReadOut(ctxMeterValues, ct), DoReadOut(ctx, ct), ReadLogData(ctxLogValues, ct, null) and ReadLogData(ctxLogValues, ct, startDateTime). Overload resolution should pick the Func<TResult> form, since none of these methods returns a Task. The awaited values keep their tuple types, so the callers are unaffected. That includes the checks on readout.Item2 and resultResponse.Item1. The arguments and the cancellation token passed in stay exactly as they are. I am deliberately leaving the single-pass rep loops and the recursion alone, because this is a readability cleanup and not a change in behaviour.

I should confirm that DoReadOut and ReadLogData really are synchronous and return the tuple types. If either returned a Task, Task.Run would pick the unwrapping overload, which would still produce the same awaited type. Nothing else in the file needs to change. Existing readout and log-loading tests should pass untouched. No new test is needed beyond confirming that the build succeeds and that readout results and errors still come through as before.